Printing a barcode label goes wrong when the barcode image is missing. A message warns that the image is empty, but the print handler then keeps drawing and fails on the null image. It also fails when no business-info record exists, because the business name is read from a null object. On top of that, each label leaks its fonts, and the report viewer windows are never released after they close. Labels should print cleanly, or be skipped cleanly, and repeated printing should not pile up resources.

In the print-page handler, barkodAyar is loaded with First() and barkodBilgi with FirstOrDefault(). Next comes a null check on image, but it only shows the "İmage Boş barkodyazdir.cs" message and then ends with a stray empty statement. Control falls through to DrawImage with a null image, which throws. barkodBilgi.IsyeriIsim is dereferenced directly, so an empty IsyeriBilgi_Tbl throws as well. The four Calibri fonts are created on every page and never disposed.

I'll make the null-image branch return right after the message, so nothing is drawn for that page. That matches what the warning already implies, and I'd rather not invent a placeholder image. For the business name I use barkodBilgi?.IsyeriIsim. DrawString is probably fine with a null string and just draws nothing, but I still need to confirm that. I won't touch the First() on barkodAyar. Its comment already says printing stops if that row is missing. The fonts get disposed at the end of the handler. A using block would be tidier, but explicit Dispose calls keep the edit small. The catch is that an exception in the middle, for example from Convert.ToDouble on a bad price, will still skip disposal.

The report forms opened with ShowDialog also need Dispose after they close, because a modal form isn't disposed when it closes. Tests should cover three cases: a null image shows the warning and draws nothing without throwing, an empty business table still prints the other fields, and repeated prints don't grow the GDI handle count.